When the per-session admin agent pipe is slow to accept or is not listening, sending a state change blocks the calling thread until the connection is made, and the window hangs. The connect should happen in the background like the send and the drain, so the window stays responsive. Any failure, including a failed connect, should still be swallowed with no notice sent.

Two places follow the same pattern. One sends command 3 carrying the state as a UInt32, and the other sends command 6 with type and state. Each builds a NamedPipeClientStream to "predatorsense_admin_agent_" plus the session id and calls Connect() on the calling thread. Only then does it start a Task.Run that sends and waits for the pipe drain. Connect() with no timeout waits until the server accepts, so if the agent is late or missing, the calling thread, probably the UI thread, sits there. The fix is to move Connect() into the task body. Adding a timeout overload on the calling thread would still stall the window for that long, so I'm not doing that.

An edge case: a connect failure now happens inside the task, not in the surrounding try. I need to check that the task body, or whatever observes t1, still swallows the exception, because the documented behaviour is that failures are swallowed and no notice is posted. The doc comment has to change to say the connect also runs on the thread pool. A test should check that the call returns quickly when no agent pipe exists, and that no notice is posted in that case.